When a BaseVisual3D is hidden or shown and a subscriber to IsVisibleChanged marks the change as handled, its child visuals keep their old visibility. Hiding a parent should still propagate to its child visuals, even when the parent's own content handling is taken over by a subscriber.

OnIsVisibleChanged is virtual and takes newIsActuallyVisible. It tracks whether the content was already restored before the IsVisibleChanged callback. Judging by the old doc comment, a handled event means the change reaches neither the content nor the child visuals, and OnIsVisibleChanged is not called. Any child update probably happens after the callback, or in a path the handled case skips, so children go stale. I'll make OnIsVisibleChanged start by walking Children by index and calling SetInheritedVisibility(newIsActuallyVisible) on each entry that is a BaseVisual3D, skipping the rest through a null-conditional cast.

I still need to check how a handled event reaches this method. If it truly skips the method, the loop may have to run before the early return instead. I also need to look for any later child propagation that would now run twice. The IsVisibleChanged doc must say that only the content is skipped and child visuals still update. A test should hide a parent with a subscriber returning true, then assert that each BaseVisual3D child reports hidden and that non-BaseVisual3D children cause no errors.